In the PCB importers, the helpers that push and pop the temporary coordinate offset for primitives, and several parameters and locals that hold host objects, have unclear, unreadable names such as `cyleLiorimitive` and `cyleLioad`. They also break the convention used elsewhere, where host-side objects carry a `melnotro` prefix and source-side objects carry `kicad` or `zuken`. This makes the offset and revoke logic and the container code hard to read and review. I want these identifiers to have plain, consistent names across the KiCad and Zuken importers and their shared base. Import behaviour must stay exactly the same.

The importers keep a stack of coordinate offsets. Before importing a container's children, the base class pushes the container origin and angle through `SetCyleLiorimitivesOffset`. It pops it again with `RevokeLastCyleLiorimitivesOffset` in a `finally` block, so a throwing primitive cannot leave later primitives shifted. The KiCad board importer uses the same pair for the board-wide offset that keeps geometry non-negative. It also uses them briefly around `SetTextProperties` for a component's reference and value texts. The Zuken CR5000 importer uses them for its board offset and for body vertices. Alongside this, `AddPrimitiveToContainer` takes a host primitive named `cyleLiorimitive`, and `CreatePad` builds an `IPCB_Pad` called `cyleLioad`.

These names are the only real problem. Their meaning is unclear, and they sit next to a consistent scheme: `melnotroContainer`, `melnotroNet`, `MelnotroBoard` and `MelnotroCoordX` on the host side, and `kicadPrimitive` or `zukenPrimitive` on the source side. A reader has to work out that `cyleLioad` is simply the host pad. The offset helpers gain nothing from a prefix at all, so I'll call them `SetPrimitivesOffset` and `RevokeLastPrimitivesOffset`. The host-object parameter becomes `melnotroPrimitive` and the pad local becomes `melnotroPad`, matching `melnotroContainer` next to them.

I'm renaming outright rather than adding well-named wrappers that forward to the old methods. Wrappers would keep the unclear names alive as a second entry point, and new code could still reach for them. Because `AddPrimitiveToContainer` is abstract in the base and overridden in several importers, the parameter rename has to happen in the base and every override together. Otherwise the override parameter names drift from the base, which analyzers flag, and which confuses anyone calling with named arguments. The same applies to the Zuken override, which has extra optional parameters (`zukenPrimitive`, `primitiveNet`); only the primitive parameter's name changes there. The group-only override in the other KiCad class changes the same way.

Nothing about behaviour moves. Every call keeps its arguments and order: `MelnotroCoordX(offsetX)`, `MelnotroCoordY(offsetY)`, the angle argument where it is passed, and `component.Angle ?? 0` around the texts. Every set still pairs with its revoke in the same place, including the `try`/`finally` in the base. The one thing to watch is any caller that passes the primitive by the named argument `cyleLiorimitive:`. That would stop compiling, so I'll search for it. The search also needs to catch any other `CyleLio`/`cyleLio` identifiers in files I'm not editing directly, such as further locals in the Zuken component code.

The definitions of the two offset methods live in a shared base, which I still need to open and rename. If anything else outside these importers calls them, reflection included, it would need updating too. That part still needs a look rather than an assumption.

For verification, the build succeeding is the main check, since a missed call site is a compile error. Beyond that, an existing KiCad and Zuken import should produce identical board output before and after: the same primitive positions, pad names, pad classes and text placement. That pins down that the rename touched names only. A final project-wide search for the old fragment should come back empty.